Several local variables in the main menu, main scene and settings code have names that say nothing or mislead. Examples are `ul` for a background image URL, `len` for the screen aspect ratio, `a` for the 16:9 threshold, `tempXQ` for the first server-zone entry, and `e` for the saved sound volume. Anyone reading these methods has to work out from context what each value is. The names should say what each value holds, so the code is easier to maintain. Behaviour must not change at all: the same comparisons, the same saved preference values, the same calls.

These are pure renames of locals. In the skin-background block of `MainMenu`, `ul` holds a path built from `TextureManager.FileDir_BG`, "bg", `curPiFu` and ".png", and it is passed to `TextureUtils.setTextureByUrl`. I call it `url`. In `setMeiNv` and in `MainScene.Awake`, `len` is really `(float)Screen.width / Screen.height`, which is an aspect ratio and not a length, so it becomes `aspect`. In `Awake`, the bare `a` is the 16f / 9f threshold it is compared against, so `wideAspect` reads naturally in `aspect > wideAspect`. In `MainSet`, `e` is the slider value scaled by 100 and cast to int before it is stored under "set_soundvalue", so `soundValue` fits.

The `tempXQ` case needs more care, because its name hides its role. The loop assigns it only while it is still null, so it ends up as the first `UIXuanQu` child, whether or not that child is active. It is the fallback used when no active child's `getGameType()` matches `beforqu`. Calling it `firstXQ` states exactly that. I am not changing the logic here. The first child can be inactive, and if `tran_xuanQu` has no children the fallback call would dereference null. Both are existing behaviour, and a naming pass should not quietly change them. If they need fixing, that belongs in a separate change.

Nothing else has to change. These are all method-local variables, so no other file or serialized field can refer to them. I keep the original spacing, such as `Screen.width/ Screen.height`, so the only difference is the names. The risk is shadowing or a missed reference, so I check each method's scope: none of the new names clashes with an existing field or local there. A build plus a quick manual check is enough. The background texture still loads for a non-zero skin. `obj_meinv` still toggles above 1.7. The wide-screen branch still fires above 16:9. The sound preference still saves the same integer.